The CyPhyML domain library does not build. The GeometryForwarder class explicitly implements the SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet properties of the GeometryForwarder, GeometryForwarderBase and GeometryBase interfaces. It gives their return types as nested types under the Interfaces namespace, but those helper classes are not defined there. Each explicit implementation should use the same return type that its interface declares, so the class compiles and satisfies all three interfaces. Callers going through any of those interfaces should get the typed connection, attribute, reference and set-member collections.

The class in the Classes namespace gives explicit interface implementations for three interfaces: GeometryForwarder, GeometryForwarderBase and GeometryBase. For each one it implements SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet, which makes fifteen properties. Every one of them declares its return type as something like DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.GeometryForwarder.SrcConnectionsClass. That is, the code treats the helper collection classes as if they were nested inside the interfaces.

That is the cause of the problem. The interface declarations in this library put these helpers under the Classes namespace. Geometry2D, Sphere, TaskBase, Material and others declare members such as "Classes.Sphere.SrcConnectionsClass SrcConnections { get; }". So the SrcConnectionsClass, DstConnectionsClass, AttributesClass, ReferencedByClass and MembersOfSetClass types are nested in the concrete class of the same name, not in the interface. The Interfaces-qualified names resolve to nothing. An explicit implementation must also match the interface member's type exactly, so even a type that happened to resolve would still fail. The interface members for GeometryForwarder and its bases probably follow the same pattern and declare Classes.GeometryForwarder.SrcConnectionsClass and so on. I should confirm that against those interface files before editing.

The fix is to change the return type of each explicit implementation to the Classes-qualified nested type for the matching interface. For example, the GeometryForwarderBase.Attributes implementation returns Classes.GeometryForwarderBase.AttributesClass, and the GeometryBase.ReferencedBy implementation returns Classes.GeometryBase.ReferencedByClass. The explicit member name itself stays Interfaces-qualified, because that part names the interface being implemented. I am not changing the getter bodies. They already construct the right objects, and only the declared signatures are wrong.

I considered two alternatives. One is dropping the full qualification and relying on a using directive or on the enclosing namespace. That invites ambiguity, because GeometryForwarder names both a class and an interface, and the fully qualified style matches the rest of the file. The other is turning these into implicit public implementations returning a single type. That cannot work, because each of the three interfaces wants a different nested type for the same property name. Separate explicit implementations are the only way to satisfy all three at once.

There are a few edge cases. The members I am not touching in these regions, such as AllSrcConnections, AllReferencedBy and ArcheType, use IEnumerable or interface types and need no change. The GeometryForwarder interface probably redeclares these properties with new, shadowing GeometryBase and GeometryForwarderBase. That is why all three implementations have to exist side by side, and each must match its own interface, not the most derived one. Other classes in the library that implement several interfaces in the same way probably have the same mistake. I need to check them, because the build will not pass until every such signature is corrected.

For tests, the first thing to pin down is that the project compiles. Beyond that, I want a test that takes one GeometryForwarder instance and casts it to each of the three interfaces. It should read SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet through each cast and assert the runtime type is the Classes-nested type for that interface. That ensures each explicit implementation is wired to the correct interface and not accidentally swapped with a sibling.